The static path setup and score handling in the FruitCap prediction class are harder to read than they should be. One field is spelled `FRuitCapPath` with stray capitalisation, another is called `CommandLine` though it holds only the program path, and there are fully qualified `System.` names, a `Path.Combine` call that combines nothing, and a score array that is allocated and then immediately discarded. I want this tidied so the code reads clearly, with no change at all to how the model location is found or how predictions are scored.

Right now the class takes the first command-line argument as the program path, makes it absolute, and takes its directory as `FRuitCapPath`. It then searches that directory for "WwwRoot", ignoring case, and cuts the path just after the first match, falling back to the program's directory when there is no match. The cut path goes through `System.IO.Path.Combine` with a single argument, which just returns it, so the call does nothing. In scoring, `unsortedScores` is allocated to the length of `result.Score` and then immediately reassigned to `result.Score` itself, so the new array is thrown away.

I rename `FRuitCapPath` to `FruitCapPath` and `CommandLine` to `ProgramPath`, since the comment already says it is the program path without arguments. I drop the `System.` and `System.IO.` qualifiers. `MemoryStream` and `StringComparison` are already used unqualified, so the needed namespaces are in scope. I remove the one-argument `Combine` and assign the substring directly. I make `unsortedScores` point straight at `result.Score`. It was already an alias after the reassignment, so later code sees the same array as before. I considered building a real combined path, but the only intent is to cut the string, so a plain `Substring` says that most honestly.

The only other use of the renamed field is the diagnostic message that is built when the engine fails. That message must follow the rename, or the class will not compile. Behaviour should not change at all. A test should pin down that `wwwRootPath` resolves to the prefix ending in "WwwRoot" whatever its case, that it falls back to the program directory when the text is absent, and that the label-to-score pairing for the three labels is the same as before.